If a player wins an elimination match in the middle of a jump, they do not stay frozen when the match ends. Shortly afterwards gravity returns and they drop during the slow-motion result. The winner should hold the exact position where the match ended.

In PlayerPhysics, a boost, jump or knockback starts a coroutine. It turns off gravity and canUpdateVelocity, waits for the length of the "qbForward" clip, and then turns both back on without any check. ForceGravityOff zeroes velocity and also turns gravity and canUpdateVelocity off. But a coroutine that is already waiting still wakes up later and undoes that freeze. The same thing happens when two boosts overlap: the first one to finish turns gravity back on while the second should still hold it off.

Stopping coroutines by reference would mean tracking each one. A plain int counter is simpler. Each lock takes a new id and lifts only if it is still the latest. ForceGravityOff bumps the counter, so every pending lift gives up. The test in the elimination match disables the computer players and taps Space so player 1 is mid-jump. It ends the match and records player 1's height, then waits two seconds and checks that the height has not changed, to two decimal places.